In the treasure bonus code, a local named `displayResult` holds which win sound to play, not a display result. Related variables in the sibling bonus file have equally misleading names. They should be renamed to say what they hold so the sound logic is easier to follow, with no change in behaviour.

Here the result branch builds `resultText`, then sets a `WinSound` local called `displayResult`. It starts at `NONE`, becomes `SPARK` for an AGAIN treasure and `WIN` for any type other than AGAIN and END. It is then passed to `DisplayRoutine`. The name suggests a result for the display, but it only chooses a sound, and it hides the difference from `resultText` beside it. I am renaming it to `winSound` to match its type. The conditions, values and the `DisplayRoutine` call stay exactly as they are.

The sibling bonus file has the same problems. It reuses `throwCradOut` for both door tweens, and `lowerDoor` builds its downward move with `upConfig`/`up`. Its `DisplaySound` local also reuses the name `displayResult`. I am renaming those to say what they hold. Since this is naming only, no test should change. Existing sound selection and door animation behaviour should still pass untouched.